When Build-A-Hybrid runs a second time, the backup of each matching Java file is overwritten with the file that the first build swapped in. The original module is then lost, and Restore Java can't bring the stock OS back after two builds. Every later build should keep the true original backup, so that a restore always returns the unmodified files.

BuildAHybrid first copies every install file that matches SearchString into Java\ChangedFiles, with overwrite set to True. It then copies the loader folder's matching files over the install. On a first build that backup holds the originals. On a second build, though, the install already holds the files from the first build, so the backup pass replaces the originals with them. The summary even warns that the backup pass must run first or the originals are lost. The fix I want is to copy a file into ChangedFiles only if no backup of that name is already there, since the first backup is the original. I considered just setting overwrite to False, but CopyFile would then throw when the target exists, so an explicit FileExists check is cleaner.

The summary should describe the new behaviour. It should also keep the note that repeated runs add duplicate names to IaHInstallList. A test should run a camera build with one version, then with another, and check that the backup in ChangedFiles still holds the original content. After Restore Java, the install should match its state before either build.